The hosted lobby harness can't yet drive the whole lobby flow: joining the spectators and team 1, readying, choosing a map, and starting the game. Selecting a map has nowhere to lay out its preview, and the lobby's buttons have no text label to show their localized caption. Both parts need to be present so a test can walk from joining through to loading the game scene.

HostedLobby builds the lobby scene out of bare components. It wires the lobby manager's prefabs, the chat's scroll view and input field, and Toggle images. It also strips MainMenu from the options' main-menu object, then activates the scene. MapStorageManager gets nothing, so its transform_MultiplayerLobby_SelectedMapPreview field stays unset. When setSelectedMap runs in the lobby, the code that places the preview probably has no parent to use. UI_Button_ChangeColorOnPointerEnter instances likewise have no child text. The ready/start button code probably looks up a TMP text and a Localize component to change its caption, and that would fail. I'll give MapStorageManager a child RectTransform named SelectedMapPreview and set it into the private field through SetField, as the other wirings do. For buttons, I'll add a Label child with RectTransform, TextMeshProUGUI and I2.Loc.Localize.

One edge case is that some buttons may already carry a label, from a prefab or an earlier wiring. I'll skip any button where GetComponentInChildren<TMP_Text> finds one, so a button never ends up with two labels. I'm filling these gaps in the scene setup rather than guarding the game code, so the game's own logic runs unchanged. The new test should check these steps:
- the spectator and team 1 join counts;
- the start button stays disabled while ready with no map;
- selecting a five-spawn map clears the ready state;
- readying again allows the start, and starting loads the game scene.